On the card top-up admin page, entering a card that has no balance record yet should create one for that patient. Today this probably fails when the patient's name contains an apostrophe (for example O'Neil), so such patients cannot be topped up. The record should be created, with the name stored exactly.

When the top-up page posts back on the card number field (txtZYH), it looks the patient up in SF_BRXXK by cardno. If YY_JZBRK has no row for that card, it inserts one carrying the patient's name. I expect that statement builds its values by joining them into the SQL text. An apostrophe in hzxm would then end the literal early, so the insert errors out and the page never shows the card. The fix I prefer is to pass the card number and name as command parameters, in that lookup and in the insert. Doubling quotes by hand is the other option, but it is easy to miss a field, and it risks storing the name escaped. Other statements on this page and on nearby admin pages probably build SQL the same way and need a look too.

The test inserts a patient named O'Neil with no balance row and posts with __EVENTTARGET set to txtZYH. It checks that the response contains the card number and that YY_JZBRK.hzxm reads back exactly O'Neil, not doubled or cut short.